The main window has no way to open the periodic table of the elements, even though the project already contains that window. Users should be able to pick it from the main menu, with the menu entry translated into English or Greek like the others, so that they can actually reach the tool.

frmMain sets the text of each menu item through GetText in English and Greek. Each item has a Click handler that creates its form inside Try/Catch, calls Show, and passes any exception to HandleException. The periodic table form is never opened from here, so users cannot get to it. I'll add a mnuPeriodicTable item with the label "Periodic Table Of The Elements" / "Περιοδικός Πίνακας Χημικών Στοιχείων". Its handler will follow the same pattern as mnuEnglishGreekDictionary_Click and open frmPeriodicTableOfTheElements without a parent.

The form has problems of its own once it is reachable. Its Load handler and the PT_txtScroll TextChanged and KeyPress handlers have no Handles clauses, so I'll add them. It also needs GetList_EData to read Elements.txt into DataStore. The menu item itself must also exist in the designer file, which still needs checking. Tests should open the form from the menu and check its title. They should click element 26 and see Iron's data, toggle the labels button, and switch colourings, all without HandleException adding errors.